Setting the AFC source capabilities string to a value longer than 16 bytes raises the "invalid" error, but the over-long value has already replaced the stored one. A rejected value should leave the previous capabilities untouched, so the object never carries bytes that cannot fit the packed block.

Right now the string setter decodes the hex text straight into AfcSrcCap and only checks the length afterwards. So when the length exceeds 16, SyriRelExceptionToBePopedUp fires after the field already holds the bad array. The comment even records this as intended, matching the PDO lists. Anything that catches the pop-up error and carries on, then later packs offsets 8 to 23, would work with more bytes than the block has room for. A decode failure is already harmless because the assignment never completes.

I'll decode into a local first, check its length, and only assign to AfcSrcCap when it passes. Clamping or truncating to 16 bytes would quietly lose data, so refusing the value is better. The comment needs rewording. The PDO lists probably have the same store-then-check order and should be looked at. A test should set a valid value, then a 17-byte one, expect the exception, and assert that the string still reads back the earlier value. Exactly 16 bytes must still be accepted.